When the collection's data folder sits at a drive root (for example "D:\"), stored specimen file paths are wrongly rejected as "outside the active collection". Appending a separator to a folder that already ends in one never matches. Files under a drive-root data folder should be accepted. Sibling folders like "Data2" next to "Data" must still be excluded.

Today the check resolves the stored relative path against `_paths.DataFolder` with `Path.GetFullPath`. It accepts the result only if it starts with `DataFolder` plus `Path.DirectorySeparatorChar`, or equals the folder exactly, ignoring case. The appended separator is what keeps "Data2" from passing as inside "Data". But when the data folder is a drive root it already ends in a separator, so the prefix becomes a doubled separator and nothing matches. Every file there then lands in `blockers`. The restructuring service's root-relative helper has the same flaw and is being fixed to skip the extra separator when `Path.EndsInDirectorySeparator` holds.

Rather than fix the inline condition a second time, I'll call a shared `CollectionDataPathProvider.IsWithinFolder(path, folder)`. That helper still needs to be written or checked. It should keep the equality case, trim or respect a trailing separator, and compare ignoring case. Tests should cover a drive-root folder with a nested file, an ordinary "Data" folder with its own file and with a "Data2" sibling, the folder itself, and a ".." path that escapes.